Stepping a BufferIterator with ++ or -- changes the iterator object in place. Any other reference to it moves too, including the value kept by a postfix it++. That breaks the usual copy-then-advance pattern the 5250 data stream parser relies on. Stepping should leave earlier copies at their position. Reading the current element should also not need an explicit cast to T at every use.

Today operator ++ increments iterator.Position on the instance it is given and returns that same instance. The one exception is reaching ConsumedLength, where it returns a fresh end iterator. Operator -- always decrements in place. The iterator is probably a reference type, so in `var old = it++` the saved value and the variable are the same object and both move. I'll have both operators return a new BufferIterator built at Position + 1 or Position - 1. That makes them pure, the way the + and - operators already are. It also gives correct postfix and prefix semantics, because C# assigns the operator's result to the variable. The special end case goes away. Position + 1 from the last element already equals ConsumedLength, and the existing guard probably rejects stepping from the end, though I still need to confirm its exact condition.

I'll also make the conversion to T implicit, so an iterator reads as its Value wherever a byte is expected. Existing explicit casts still compile. I need to check that this creates no overload ambiguity, for example with == between an iterator and a T. Tests should check that a copy taken before ++ or -- keeps its Position, that ++ from the last element equals the end iterator, and that both guards still throw.